Impacts of kind 0, and any kind other than 1, 2 or 3, currently show the meteor effect: the fiery flash, orange ring and ember bursts. That fire visual should appear only for the meteor kind (3). Other impacts should not get a meteor explosion they never asked for, so each effect looks right on screen.

Right now the visual branch after the earlier block is a three-way chain. Kind 1 calls Lightning, kind 2 draws the ice remnants, rings and bursts, and a bare else catches everything left. That else runs MeteorFlash, an orange Ring and two fire Bursts. So kind 0, and any value outside 0 to 3, falls into the meteor visuals. The cause is that the meteor case is implied rather than named. The fix is to guard that last branch with kind == 3, so only meteors get the fire effects and other kinds add nothing visual here.

I could rewrite the chain as a switch, but one explicit condition is the smallest change and keeps the existing shape. The PlaySound(at, kind + 4) call after the chain stays as it is, so kind 0 still plays sound type 4, as the comment says. What kind 0 is meant to look like probably depends on the block just above, which still needs a look. A test should check three things. Kind 0 no longer triggers MeteorFlash or the fire Ring and Bursts. Kind 3 still produces all of them. Kinds 1 and 2 behave as before, and sound types stay at kind + 4.